The AMXM exporter cannot find its support files (relationships, domain overrides, export template) when it runs anywhere but Windows. The DataExchange/AMXM/Exporter and Importer paths are written with backslashes, which other platforms read as part of a file name. It should locate those files on any platform.

Right now m_c_exportFilesDirectoryPath and m_c_importFilesDirectoryPath are verbatim strings with backslash separators. On Windows that resolves fine. Elsewhere the backslash is an ordinary character, so the whole string becomes one odd directory name and lookups for AMXMExportRelationships.json, AMXMDomainOverrides.json and AMXMExportTemplate.xml fail. The AIXM 4.5 and 5.1 importers, the AIXM 5.1 exporter, and the AMXM importer hard-code the same kind of paths, so they all need the same fix, not just this one. The new example program runs the 5.1 importer and exporter, and probably needs this to work.

I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar. Since .NET takes forward slashes on Windows as well, plain forward slashes are the smallest change and keep these as constants. m_c_connectionPathString and m_c_catalogPath have no separators and stay unchanged. How these constants are later joined to a base directory still needs a look, to confirm nothing splits on backslashes. A test should check that the support files resolve and load from the expected directory.